The SimpleGraphic codebase has misspelled identifiers scattered across its public and private API. Examples are `Expend` on envelopes, `GraphicPointsToClentPoints`, `OranEnvelope` on ellipses, and the `CalTowPointDistance` / `CheckTowPolylineIsIntersect` helpers. Several locals also carry meaningless names such as `bbb`, `rbb`, `pointPause`, `enveloept`, `point2` and `evelope`. These make the code harder to read, search and call correctly. The misspellings should be corrected consistently across every caller and definition. Drawing, hit-testing and label placement must behave exactly as they do now.

In the drawing class I'm touching, polylines, polygons and envelope outlines all go through a private helper spelled `GraphicPointsToClentPoints`. Text and image drawing take the geometry's `Envelope` and widen it by half the element's width and height with `Expend(..., false)` before converting it to a rectangle. Ellipse drawing reads `ellipse.OranEnvelope`. The three caret-navigation loops name the per-character bounds `bbb` or `rbb`. The label routine keeps its anchor in `pointPause` and a run of locals named `enveloept` through `enveloept7`. None of this is wrong behaviourally, but the names are typos or say nothing, and they spread into callers in other files.

The fixes come in two kinds, and they need different care. Locals like `bbb`, `rbb`, `pointPause` and `enveloept*` are scoped to one method, so I can rename them freely. I'll use `charBounds` for the character rectangles, `labelPoint` for the label anchor, and `envelope` through `envelope7` in the switch cases. C# switch sections share one scope, so the envelope locals still need distinct names; otherwise I'd be restructuring the switch, which is beyond a rename. The member renames are different: `Expand` on the envelope type, `OriginalEnvelope` on ellipses, `CalTwoPointDistance` and `CheckTwoPolylineIsIntersect` in `SGGeometryMath`. Each of these changes a definition that other files call, so I have to update the definition and every caller together.

I'm choosing a straight rename with no compatibility shims. An `[Obsolete]` `Expend` forwarding to `Expand` would keep outside consumers compiling. But this looks like a self-contained library, and keeping both spellings would leave the confusion in place. If something outside the solution binds to these names, it will break. That's worth a quick search before I finish, and it's the main risk here.

Beyond this file, the envelope class needs its `Expend` method renamed and its `Union` parameter `evelope` fixed. The zoom and feedback operations use `envolope` and `intersecEnv` locals that should be cleaned up too. The text-editing operation calls `Expend` three times. The ellipse shape calls `CalTowPointDistance` repeatedly. Wherever `OranEnvelope` is declared, likely an ellipse interface plus its implementation, it has to become `OriginalEnvelope`, and I still need to look for any other readers of it. The coordinate transform's `point2` becomes `clientPoint`. The compiler will flag any member reference I miss, so the build is the real checklist for member renames. Local renames can't leak, but I'll reread each condition as I go. The caret-navigation comparisons are long, and a slip from `charBounds.Width` to `.Height` would silently change behaviour.

For edge cases, the logic must stay identical. The caret checks compare `Math.Abs(charBounds.X - rectLastSel.X) < charBounds.Width` and related Y bounds, and those must come through unchanged. The label switch still returns from `default` and still adds `XOff`/`YOff` before `DrawString`. The `LabelAtrribute` property is also misspelled, but it lives on the element interface and I'm leaving it alone in this pass. I'll note it for later rather than widen the change now.

Testing is mostly a matter of the solution building cleanly. A sensible regression check is that `Expand(dx, dy, false)` grows an envelope by `dx` on each side horizontally and `dy` vertically, matching the old method, and that text and image rectangles come out the same as before. I'd also pin caret up/down/click navigation on a multi-line text element to the same character indices. Ellipse drawing and hit-tests through `InEllipse` should give unchanged results.